Opening a long message, such as a quote's XML, in the client's message viewer hangs for half a minute or more under Mono. The viewer should open promptly and still show the whole message so it can be read and scrolled.

FormViewMessage puts the message in a multiline, read-only TextBox with WordWrap turned off and both scroll bars. A quote's XML often comes as one line thousands of characters long. Mono's text box is very slow at laying out an unwrapped line of that length, so the form stalls before it appears. Speeding up Mono's layout is out of my hands, and reformatting or truncating the text would change what the user sees. Turning wrapping back on avoids the slow path and keeps every character. With wrapping on, a horizontal scroll bar has no use, so I change ScrollBars to Vertical. I also add a comment saying why wrapping matters here, so nobody switches it off again later.

The trade-off is that messages with short, deliberately aligned lines may now wrap in a narrow window. At 700 by 500 that should be rare. The Close button, the Escape handling through CancelButton, the docking and the size stay as they are. For a test, I would open the form under Mono with a single-line message several thousand characters long. It should show quickly, with wrapped text, a vertical scroll bar only, and the full text present.